GSD files written by our writer do not describe themselves correctly. The .json sidecar copies whatever bit depth and signal info the sequence carried, even though the file stores values at no more than 14 bits and holds exactly the analog channels passed in. So a 16-bit sequence reads back claiming 16 bits, and the signal info depends on what the caller filled in. The header date also follows the machine's culture, which can break reading on, for example, German systems. Reading with or without the sidecar should give the same bit depth, signals and date.

Today the GSD writer calls WriteMetadataFile with images.Metadata unchanged. Whatever BitDepth the sequence has goes into the sidecar, and so does whatever SignalInfo the caller happened to set. The GSD body does not match that. Frames are stored at up to 14 bits, and the analog block holds the signals list with 20 samples per frame. A 16-bit sequence therefore gets a sidecar that says 16 while the data is 14-bit. A reader that trusts the sidecar disagrees with one that falls back to the .gsh header. The existing test hid this by setting Signals by hand before writing.

I want the sidecar built from what was actually written. I'll take a DeepCopy of the metadata, clamp Image.BitDepth to Math.Min(images.BitDepth, 14), and build a fresh SignalInfo: signals.Count channels, images.Count * 20 samples, SamplingTime / 20, and 14-bit. Copying rather than editing images.Metadata in place matters because callers keep using their sequence after saving. The test should check that the sequence still reports 16 bits and zero channels after the write. For the same reason, the reference frame should be shifted to the clamped depth, not always to 14. Otherwise a 12-bit sequence gets a reference frame scaled up while its frames are not.

The date has a separate cause. chDate is formatted with "yyyy/MM/dd HH:mm:ss" under the current culture. There, '/' is a culture date separator, so a de-DE machine writes something the header parser probably won't read back. Passing CultureInfo.InvariantCulture fixes this at the source. I prefer that to making the reader tolerant of several separators, because files written on one machine should open identically everywhere.

For tests, the analog-channel test should use a 12-bit sequence with no hand-set Signals. It should confirm the reader reports 12 bits and the frames match exactly. The no-sidecar test should write a 16-bit sequence with a fixed DateCreated while CurrentCulture is de-DE, restoring the culture in a finally block. It should read once with the sidecar, delete the .json, and read again. Then it checks four things. The header-only read reports 14 bits and the exact date. Its bit depth and Signals equal what the sidecar gave. Its frames equal the originals after ShiftBits(14). The virtual-sequence test should compare every frame rather than one pixel array, so a depth or shift mismatch on any frame shows up.

Elsewhere, the sample program no longer needs to fill in Signals or FrameCount by hand. It should give each format its own file name, since every writer drops a .json named after its file and shared stems would overwrite each other. Whether Signals equality compares by value should be confirmed. If SignalInfo is a reference type without value equality, the tuple assertion would need adjusting.